Several of the catalog entry extension methods for publish state and publish dates store their result in a local variable, often named res or result, and return that variable on the next line. Sometimes the expression is also wrapped in extra parentheses. This adds noise and makes the methods harder to scan for no gain. I want these methods to return their expressions directly. Behaviour must not change: the same active flag, inclusive UTC bounds and fallback to the row's own dates must apply. Reviewers should be able to confirm the change at a glance.

Right now the IsAvailable-style check on the row assigns a boolean to res. That boolean tests for a non-null row, IsActive, and StartDate <= utcNow <= EndDate, and is then returned. The meta-context overload does the same with isPublished and the StartDate/EndDate calls that take localMetaContext. The StartDate and EndDate helpers put the meta-context lookup into a local before returning it. The metaObject-based helpers compute the Epi_StartPublish or Epi_StopPublish value cast to DateTime?, coalesce it with the row's StartDate or EndDate, and put the outcome in result. None of these locals is read twice or checked in a debugger-friendly way, so they are pure ceremony.

I'm replacing each pair with a single return of the same expression and dropping the redundant outer parentheses. I'm not reshaping the logic, for example caching the meta object so the start and end dates aren't loaded separately, even though the existing comment points at that cost. Doing that would change behaviour and call counts, and it belongs in its own change. The comments about inclusive UTC bounds and about what a null Epi_StartPublish or Epi_StopPublish means stay next to the returns they describe.

There are edge cases to keep intact. The && chain must still short-circuit on a null catalogEntryRow before any property access, and it does, because the operand order is unchanged. In the coalesce, removing the outer parentheses is fine because the cast binds tighter than ??. The result type stays DateTime because the right operand is non-nullable. The early-return branches for a missing meta context are untouched. Existing tests should still pin down inclusive bounds at exactly StartDate and EndDate, a null row returning false, and fallback dates when the meta fields are null. If such tests are missing, they are worth adding so the refactor is provably neutral.